TIFF images written with an alpha channel have their directory tags out of ascending order, so strict TIFF readers may reject or misread them. Alpha-channel TIFF output should have its tags in the order the format requires and open correctly in any conforming reader.

Right now the writer emits the ExtraSamples tag (0x0152) immediately after SamplesPerPixel (0x0115) whenever includeAlphaChannel is set. That places it ahead of 0x0116 and 0x0117, the height and strip byte count tags, and the ColorMap tag (0x0140), all of which have lower numbers. TIFF requires IFD entries to be sorted by tag number, so alpha output breaks that rule while output without alpha does not. I could buffer the entries and sort them before writing. But the writer streams tags straight to the writer in sequence, so moving the conditional write to just after the palette block is the smallest fix.

The entry count stays the same because the same includeAlphaChannel condition still controls the tag. ExtraSamples is a single SHORT stored inline, so moving it should not affect the resolution or palette offset arithmetic. Still, I want to confirm the entry-count header and the offset math don't depend on tag position. I also need to check that whatever the frameType branch and the later code emit has tag numbers above 0x0152. A test should write an RGBA image, read back the IFD, and assert that the tag numbers are strictly ascending and that ExtraSamples is present with value 1.